The race test world cannot yet exercise the HitTheTarget mode, and it cannot drive a restart from the pause menu. The track has no target placements, the match setup names no target configuration, and there is no prefab racers can fly through. There is also no way to raise an event the way a click or key press does, during a frame's Update. We want a test that restarts a HitTheTarget match and checks three things: that each racer ends up with one set of behaviours, that the targets are placed again, and that a target flown through is counted.

Right now the RaceWorld helper registers the track, its waypoints and checkpoints, HUD parts and a Tracks_DataMap record. StartRace fills the match info with TrackID, Direction and AILevel, plus Laps and NumAI where the mode leaves them open. Nothing describes where targets go. A mode like HitTheTarget (and BombTarget) probably looks up a TrackWaypointConfig by an ID in the match info, so with no such record and no TargetConfigID it either places nothing or fails. I'll add a constant TargetConfig (2100), record a TrackWaypointConfig_DataMap for TrackId with WaypointIDs 1 and 2, and put TargetConfigID into the info. Two placements give the test a definite count of targets to assert.

The target prefab also has to exist as an asset. Effects already builds a particle-system GameObject per id and registers it via RacingWorld.Asset. Rather than a second near-copy, I'll have TriggerAsset call Effects and then add a SphereCollider marked isTrigger to the object fetched from AssetManager.Instance.IdToGameObject. The prefab stays under DontDestroyOnLoad, so it survives the restart.

Restart is the subtle part. Firing RESTART_MATCH straight from the test runs teardown outside Unity's frame loop. Any Destroy it calls only takes effect at the end of a frame, and that timing differs from real input. A duplicate-behaviour bug could hide or appear for the wrong reason. So InFrame creates a throwaway GameObject with a small MonoBehaviour. Its Update runs the action once and then clears it, so it can't fire twice across the frames. InFrame steps two frames and then destroys the object. The click's work, and the destruction it schedules, land just as they would in play.

The test should pin down several things after the restart. The mode is running again. The user's racer carries exactly one EndMatchByRoundsBehaviour and one CountingRacerDeathRespawnBehaviour. Exactly two HitTheTargetTargetBehaviour objects exist, not four left over from the first run. Sending OnTriggerEnter with the racer's collider and driving a lap should end with HasFinished, TargetsHit equal to 1, and the per-track count stat equal to 1. Whether target placement reads TargetConfigID under exactly that key still needs a look in the mode's code.